The path checker does not work on Mono. When given a path whose full form is too long, it does not report "Path Too Long". Instead it carries on, because Mono does not reject such paths. Shortening a long path for display can also crash. This happens when the file name is longer than the display limit, and also under the default limit. Over-long paths should be reported cleanly, and shortened display should never throw.

The validation step calls System.IO.Path.GetFullPath and GetFileName only for the exceptions they throw on malformed paths. Their results are thrown away. On .NET a full path that is too long makes GetFullPath throw PathTooLongException, which the notification flow turns into "Path Too Long:". Mono does not throw here, so an over-long path gets past the check. I'll keep the GetFullPath call and compare the length of its result against Sage.IO.PathUtils.MaxPath. At MaxPath characters or more I throw PathTooLongException myself, so the existing handling and message stay the same. A test should create a real deep directory, with a 150-character part and a 120-character part under the temp folder. CheckPath with notification should then return false, and the first dialog should start with "Path Too Long:".

The shortening code has two Substring calls that can get a negative length. The first is maxChars minus the file name length, when the file name is longer than maxChars. The second is maxChars minus m_maxCharsShortenedPath, which the comments say is negative with the default maximum. Both throw today. Clamping the length with Math.Max(0, …) keeps an empty start and still uses the file name, or the last 20 characters, as the tail. That is a better choice than rejecting the input. The comments need rewriting to match.